The code that loads child-count rules for formatting elements, and the lookup that returns them, refers to the Filter values by unclear names such as n253D and n253E. Anyone reading the loader or the Get fallback cannot tell which rule a "0..1", "0+", "1+" or "1" entry becomes, and the doc comment on Get has the same problem. I want these references to use the Filter members' readable names, so the code and its comment say what they mean. Which value each count string maps to, and the fallback for out-of-range or failed loads, must not change.

Right now the loader reads a count attribute for each child element and switches on it. In the per-element table and in the two-dimensional filters array it stores Filter.n253D for "0..1", n253E for "0+", n253F for "1+" and n253C for "1". Get returns filters[parent.Id, child.Id]. It falls back to Filter.n253E when either Id is at or above elementCount, or when filters is null, and its summary comment names n253E too. The names tell a reader nothing, so every check of the loader means looking up the enum.

My plan is to swap each reference for the readable member: Inline for n253D, Block for n253E, All for n253F and Text for n253C. I apply this the same way in both switch blocks, in the Get fallback and in its comment, so the mapping from count strings to values stays exactly as it is. I will not rename the enum members themselves or add new ones. Nothing else in the file needs to change. Before I do this I still have to check the Filter definition. It has to expose Inline, Block, All and Text with the same underlying values as the old members, or this will either fail to build or quietly change which rule each count produces. I am not sure why those particular words pair with those count strings, so I should read the enum's own comments to confirm that the pairing is really identity and not a guess. Other callers that still use the n253X names probably need a look as well.

A test should load the definitions and assert that a known child with each count string comes back from Get as the expected member. It should also cover the fallbacks: an Id equal to elementCount, an Id above it, and the unloaded state where filters is null should all return Filter.Block.